After fitting a capacitor's charging curve, entering the series resistor and the charging voltage and leaving the voltage field should show the capacitor's leakage resistance and capacitance. This evaluation needs to be reliable and covered by a test so a regression is caught.

The fit test already pins the first-order step fit on rbpt1: a curve 2·(1−e^(−t/0.5)) gives gain 2 and time constant 0.5. The capacitor evaluation builds on those two parameters. With the series resistance in tBRGA and the source voltage in tBUGA, leaving tBUGA (the tBUGA_Leave handler) is what should fill labelErgRi and labelErgC. The model is that the fitted final voltage is a fraction x of the source, so the leakage follows Ri = R·x/(1−x), and C = T1/R. I still need to check whether the handler computes exactly this and formats it as the labels expect, because I suspect that is where the problem lies.

For the test, I reuse the fit already in place rather than fitting again. I set R to 1000 and the source to 2.5 V, so x = 0.8. That gives Ri = 4000 Ohm and C = 0.5/1000 = 500 µF, which are round values that make the label text unambiguous. I trigger the leave handler directly instead of simulating focus changes. I assert the full label strings, "Ri= 4000 Ohm" and "C= 500µF", so that the formatting, including the µ unit and the spacing, is pinned as well.